Rune images do not load when the application runs outside Windows. Every rune picture path is built with backslashes, so on Linux or macOS the files in the Runy folder are never found. Rune readings should display their images on every platform, not only Windows.

In frmRuny the runka(i) array gets Application.StartupPath joined with "\Runy\" and nazwaObr. This happens in the j < 5, j = 5 and j < 10 branches, and all three build the same string. On Windows the backslash separator works. On other systems it is probably treated as part of the file name, so the Bitmap loads fail. The same pattern appears wherever a rune image path is built: the face-down runa0.jpg, the Runa/Runao names in frmRuny0, frmRuny1, frmWłasnyRuny and frmEzo. I'll switch all of them to forward slashes, which Windows also accepts.

Path.Combine would be cleaner. I'm keeping the string concatenation so that the Str/Right file-name quirk ("Runa 5.jpg" vs "Runa12.jpg") stays exactly as it is. The three identical branches stay as they are. I still need to search for any other literal backslashes in the project. A test should load the face-down image, plus an upright and a reversed rune with one-digit and two-digit numbers, on a non-Windows runtime.